During the fishing lesson, the fish info panel never draws the player's attention. It should blink at the moment the player is told to use stun. It should also blink after the power zone has been found, just before the lesson moves on to the summary, so the player notices the fish's changing state.

Right now the lesson controller's switch on the power-zone lesson step only handles Start specially. Every other step, PostFind included, falls to the default and just resets the UI state. The stun branch's Use step sets INPUT_STUN and does nothing else. At no point does the fish info get animated, even though these are the moments where its state matters to the player. The plan is to call the existing PlayFishInfoAnimation from both places.

PostFind needs its own case because the default branch also covers other steps that shouldn't blink. I'll keep the UI reset there, so the only difference from default is the animation. In Use, the animation plays just before entering INPUT_STUN. A test should check that the fish info animation fires when entering PostFind and Use, and does not fire for the other steps that hit default.